In the survey-period screen, checking a period's status crashes if no year or no month has been chosen yet. The check parses the combo text as numbers. It should instead treat the missing choice like any other status, not 2 or 3, and carry on quietly.

GetStatusKyDieuTra returns null early only when ClientHelper.TokenKey is empty. Otherwise it builds the request URL with Int16.Parse(cboNam.Text) and Byte.Parse(cboKy.Text). The comment there assumes both combos are selected, but that is only a hope. If either is unselected, the text is probably empty, and the parse throws before any request is sent. Callers already handle null as "not status 2 or 3", so the simplest fix is to widen the guard to also return null when cboNam.SelectedIndex or cboKy.SelectedIndex is -1. I then update the doc comment and drop the stale assumption from the inline comment.

I prefer this over try-parsing the text, because the selection index is the real signal. It also matches how the sibling form gates its menu items on SelectedIndex != -1. lueTinh still goes into the URL unchecked, so that case may deserve a look later. A test should open the form with no year or month chosen, trigger the path that reads the status, and confirm there is no exception and the menu items end up disabled.